Several hotfix views ask SimpleLoader.LoadSceneAsync for additive loading themselves (battle loading screens, ladder, battle log, multiplayer). Each caller choosing its own load mode is inconsistent. These views should leave the mode to the loader's default so one place decides how scenes are loaded.

Right now this view runs UDPManager.Instance.Init with the game init packet, then SimpleLoader.LoadScene("BattleScene"), then LoadSceneAsync("BattleLoadScene", null, LoadSceneMode.Additive). That mode argument is the only reason the file imports UnityEngine.SceneManagement. The 1v1 path does the same with Battle1V1LoadScene. The ladder and battle-log buttons, and the multiplayer return path, pass Additive too. I will drop the mode argument at every call site and let SimpleLoader apply its default. A per-caller mode would keep the choice spread across views. Once the argument is gone, this file has no other use of UnityEngine.SceneManagement, so the using goes. The view that still calls LoadScene("mainScene", LoadSceneMode.Single) keeps its import.

The Init-before-loading-scene order stays as it is, because BattleLoadMediator reads Players[0] from UDPManager. I will reword the comment so it no longer says the loading scene is "added over" BattleScene. I still need to check what mode SimpleLoader uses by default, and whether BattleScene survives while BattleLoadScene loads. A test should enter a battle and confirm two things: the loading screen appears with player data, and the battle scene is present once loading completes.